When a view is exported to DXF, the 2D images anchored to the view's 2D graphics are left out of the output. Dimension texts that use non-default alignment can also come out misplaced in some DXF viewers. Both need fixing so the exported drawing matches the view.

In the per-view export loop, the code writes the writing fields when the setting asks for them. It then computes moveX and moveY from mPaperMoveX/mMinX and mPaperMoveY/mMinY and calls MoveEntities. Nothing handles view.graphics2D.theAnchoredObjs, so anchored images never reach the file. I'll call Write2D_Image(model, view.graphics2D.theAnchoredObjs) after the writing fields and before the move. That way the image entities get the same paper offset as everything else, and their extents probably count toward mMinX/mMinY. Write2D_Image still needs a look to confirm it accepts that collection and handles an empty list.

For the dimension text, AlignmentPoint1 is only set in the branch that assigns a vertical alignment. With justified alignment, DXF readers use the second alignment point, and it is never set. I'll set AlignmentPoint2 to the scaled position every time, so it does not depend on that branch. A test should export a view containing an anchored image and check that it ends up at the moved location. It should also check that the quoted text's second alignment point equals the scaled position.